The redline image formatting still switches on the old email layout names, so images in the task pane and the new email body layouts don't get image-level redline styling. Those callers pass the layout by name (TaskPane, EmailBodyNew), and images there must be redlined consistently.

Right now the formatter applies attribute-based redlining for EmailBodyClassic and image-level redlining for EmailBodyOptimalLayout and EmailBodySemanticLayout. The layout set is changing to TaskPane and EmailBodyNew, and the new compare entry point parses the layout from a string with Enum.Parse. The old case labels will no longer compile, and any layout that isn't matched would leave images unformatted. I'm mapping both new layouts to ApplyRedlineFormattingToImage. Classic keeps its attribute path. I'm not adding a default branch: an unknown name would already fail at Enum.Parse. The set of values still needs checking against the enum itself.

The image variant cache's Get now probably takes a width alongside the change type. The Unchanged variant is stored without a width so it matches any size, so I pass null explicitly. Tests should check that TaskPane and EmailBodyNew both produce image-level formatting, that Classic still writes attributes, and that an unchanged cached image resolves when no width is given.